The paged list query for GL_Price breaks when the caller passes an empty sort string. It produces invalid SQL instead of rows. It should fall back to the same default order that the unpaged list uses, so that callers without a sort still get consistent pages.

Right now the paged query builds the inner numbering column as Row_Number() Over ( Order By strSort ). strSort is dropped in with no check. If it is empty or only whitespace, the text becomes "Over ( Order By  )", which is not valid SQL. The unpaged list already falls back to GetOrderSQL. So the paged overload is stricter than the list for no clear reason, and the comment even tells callers they must pass a sort. The fix is to test strSort.Trim() against empty. If it has text, emit " Order By " plus strSort. Otherwise put GetOrderSQL() inside the Over parentheses. That reuses the default the unpaged path already trusts.

I am assuming GetOrderSQL returns a full " Order By ..." clause and not an empty string. In Mng_ShopScope that function is empty, so a SysID fallback is used there. I should confirm that GetOrderSQL is non-empty for GL_Price. The page arithmetic stays the same. The comment about no fallback has to be rewritten. A test should pin down three cases. An empty sort and a whitespace-only sort should both produce valid SQL ordered by the default. A non-empty sort should still be used as given.